The contract-signing test for adding a contract checks the grid's remaining-days figure, which is derived from dates rather than something the form itself saves, yet it never checks that the contract's end date is stored. It should verify the saved end date directly so it pins down what the form actually writes.

Today the add test saves a contract through FrmCustSignContract, confirms one grid row showing 华南电子, and asserts that the RemainingDate cell equals 20. It then reads the first row of V_CustSignContract and compares customer code, version, company, sign flag, pay limit, start date and recorder. The remaining-days value is probably computed from the end date and the current date somewhere outside the form, so asserting it ties the test to that derivation instead of to the form's own input. Meanwhile the end date, the value that really determines it, goes unchecked.

I will stop asserting RemainingDate, rename the test so it no longer promises remaining days, and add the end date to the stored-row comparison, expecting DateTime.Today.AddDays(20) next to StartDate. The column is spelled EndDatge; the reason for that spelling is unclear, but I have to match it exactly. The grid row count and customer name stay asserted, and Messages must still be empty.